Dragged items currently lean left and right with how fast they are moved and keep swaying for as long as they are held. This looks jittery, and we no longer want it. A held item should simply settle to its normal resting angle. A second problem: when a character eats or drinks something, the item is always removed from the scene. That is fine for food, but a cup that has been drunk should stay where it is, empty, and be ready to fill again. Items need a way to decide for themselves what being eaten does to them.

Today, starting a drag sets rotateAnimType to Drag. On every drag move, dragVelocityX is computed as the horizontal step divided by Time.deltaTime. While isDrag is true, CalculateAngle returns the negated velocity clamped to plus or minus MAX_DRAG_ANGLE. The rotation update lerps az toward that target, but it only snaps to the target and goes Static when the type is Back. So during a drag the item never settles and just follows the noisy velocity. Dividing by a frame's deltaTime also makes the angle jump with frame rate, which is probably a large part of why it looks jittery.

The cleanest fix is to drop the drag tilt entirely rather than damp or smooth it. The Drag enum value, MAX_DRAG_ANGLE, dragVelocityX and its reset in touch-up, and the isDrag branch in CalculateAngle all go. Touch-down sets Back instead, so picking up an item turns it toward the angle its place gives, which is ba, and then it rests. With only Static and Back left, the snap check no longer needs to test for Back. Any non-static rotation converges and ends Static once the difference from the target is under 0.5 degrees. CalculateAngle stays virtual, so subclasses can still pick a different place-based angle. The doc comments on the enum and on CalculateAngle need rewording to match.

For eating, CheckColls currently calls Singleton<Scene>.Instance.RemoveItem(this) right after data.item.EatThings(this). I will route that through a protected virtual hook whose base version removes the item, so nothing changes for ordinary items. The new CupItem overrides it: it zeroes fillAmount, clears mixColor, refreshes the water sprite, and drops the cup at its position instead of leaving the scene. Overriding a hook seems better than a type check inside BaseItem, which should not know about cups. CupItem's CanEat already returns false when the cup is empty, so an empty cup will not be drunk again. FoodItem's juicer path removes itself directly before falling back to the base CheckColls, and it is not affected.

One edge case: touch-down now always starts a Back rotation even if az already equals ba. That is harmless, because the next update sees a difference under 0.5 degrees and goes Static. I should check whether any subclass, or any other code, references RotateAnimType.Drag or dragVelocityX, since those would stop compiling. I also need to confirm that the rotation update is skipped when the type is Static.

Tests should pin down several things. During a drag with fast horizontal movement, the item's angle stays at ba and rotateAnimType becomes Static. After release, the type returns to Static. An ordinary edible item is removed from the scene when eaten. A filled cup that is drunk stays in the scene with fillAmount 0, its water hidden, and CanEat false.